The effect-track fader doesn't respond properly to its keys. Holding a track's down key (A for track 1) does nothing unless the up key (Q) is held at the same time, and the fader's position doesn't carry over from one frame to the next, so holding a key never moves the volume through its range. Each fader should move down while its down key is held and up while its up key is held, and stop cleanly at full volume and at silence. That way the effect tracks behave like the main faders and can be mixed from the keyboard.

Right now `Update` picks the key pair for `whichTrack` and loads `thisVolPosition` from that track's field (`vol1Position` through `vol5Position`). The down-key branch and both range clamps all sit inside the `Input.GetKey(keyKodeUp)` block, so pressing down alone does nothing. Even when up is held, the new `thisVolPosition` is never written back to the per-track field. The next frame reloads the old value, so position never builds up across frames. The per-track fields also start at 1, which is above the top of the range. The up step only runs when `thisVolPosition <= 0`, so from 1 it is skipped, and the upper clamp then pulls the position back to 0 and takes a step off `volumen`.

I'll move the down check and the two clamps out of the up block so each runs on its own every frame. I'll also change the starting values to 0 so a fresh fader begins at the top, which matches the clamps that keep steps between 0 at the top and -160 at the bottom. After the clamps, I'll write `thisVolPosition` back into the field for the current `whichTrack`. I considered dropping the per-track fields and keeping only `thisVolPosition`, since each component has one `whichTrack`. But the loading code already treats those fields as the stored state, so writing back into them is the smaller and more consistent fix.

On the edges: the up step can push the position to 1 and the down step can push it to -161. Each overshoot is undone in the same frame by a clamp that also reverses the matching 0.00625 change to `volumen`. Holding both keys moves up and then down, so there is no net change. The mute toggle further down uses `GetKeyDown` and is left alone.

To test it, I'd create an object with a `MusicPlanner` and a `FaderVolumeEff` on track 1. Holding A for 200 frames should bring the effect's AudioSource volume to 0, and holding Q for 200 frames should bring it back to 1. The 200 frames are more than the 160 steps in the range, so both clamps get hit. Both checks should run next to the existing `FaderVolumev2` assertions. That the AudioSource actually follows `volumen` is probably handled further down in `Update` and still needs a look.